In the dev game simulator, every server state update adds a fresh set of action buttons under the old ones, so the actions panel fills up with stale entries. A state message can also be lost if it arrives just as the frame is handling the previous one. The panel should show only the current actions, and no update should be dropped.

Right now Update checks tempLastServerStateJson, parses it into currentServerState, calls UpdateActionsUI, and then sets the field to null. The field is written from outside the frame loop, probably from the socket callback. If a message lands between the read and the null assignment, it is wiped out unseen. I'll replace the read-then-clear with Interlocked.Exchange, which takes the value and sets null in one step. A message that arrives during parsing then stays in the field for the next frame. Several messages between frames still collapse to the last one, and that is intended.

UpdateActionsUI instantiates one devActionPrefab per action but never removes the earlier views. I'll destroy every child of devActionsPanel first. Destroy is deferred until the end of the frame, so indexing with GetChild while destroying is fine. A test should check that the panel's child count equals the number of actions after two updates in a row. In other files, DevGameSim_DevAction now passes string parameters through, and the payload helper handles an integer second parameter.